Two bugs in the date correction of the structure tree. First, when needed dates are copied from actual dates across the tables, rows are skipped unless they differ from the node in both table name and code. So any row in the node's own table, and any row with the node's code in another table, is left untouched. Only the node's own row should be skipped. Second, in the recursive clamping of children to the parent's range, clamping one child narrows the range that later siblings are checked against. Each sibling should be checked against the parent's dates only.

In the loop that copies zahajeni into zah_nutne (and presumably dokonceni into dok_nutne), the guard uses &&. A row is processed only when its table name differs from jmenoTabulky and its kod differs from kodVety. The comment says a row with the same code in another table should still get its dates copied, and the current condition does the opposite. What we want is to exclude exactly one row, the node itself, where both the table and the code match. By De Morgan that is "table differs OR code differs", so the fix is to change && to ||. The comment should be reworded to say only the node's own row is skipped.

In PrekontrolujAOpravDatumy, zah and dok are parameters shared by the whole foreach over children found through k_predch. When a non-CINN child is corrected, the code assigns zah = r_zah and dok = r_dok. Every later sibling is then compared against the most recently clamped child's range instead of the parent's. The existing comment even describes this as intended, but it is wrong: siblings are independent, and only the clamped child's event dates and subtree should use the narrowed range.

The simplest fix, rather than saving and restoring zah and dok around each iteration, is to declare per-child copies zahD and dokD at the top of the loop body, initialised from zah and dok. The clamping writes go into those copies. The event-date clamping in the r_vazby/udalosti block uses them, and the recursive call passes them. Children that are not corrected, and CINN children, get zahD and dokD equal to the parent's dates, so their recursion behaves as before. I need to check that nothing else later in the loop body, such as the TU_POLOZKA_ROZPOCTU branch, depends on the narrowed zah. If it does, it should probably use zahD as well.

Tests should pin down a few cases. With two siblings where the first is clamped, the second must be clamped against the parent's range, not the first's. A clamped child's grandchildren and events must be clamped to the child's range. For the copy loop, a row with the same kod in another table, and a different row in the same table, both need zah_nutne set, while the node's own row stays unchanged.